This file sets a column type with `AlfaValueType.String_` and reports errors with `AppError.Internal`. Across the solution these two enums are spelled inconsistently, so errors surface under different severities. The file should use the consistent member names that the code base is settling on: `AlfaValueType.String` and `AppError.Error`.

Here a user-group dataset gets a "Name" column typed `AlfaValueType.String_`. Two catch blocks pass the caught exception to `aView.ErrorState.Set` with `AppError.Internal`. Other extension files do the same job with a mix of spellings. For the value type they use `STRING`, `lvtString` and `Char`. For the error level they use `ERROR`, `GENERAL`, `SYSTEM`, `ByException`, `ae_Stop` and `Internal`. Every one of them is moving to `String` and `Error`. The fix is to use the same two members here. That keeps error reporting uniform rather than keeping a distinct "internal" level in this file.

The exception-handling flow and the dataset-building logic stay as they are; only the enum members change. I still need to check that `String` behaves the same as `String_` for dataset columns. Other places may still use the old spellings and probably need the same edit. A compile of the solution should pin down that no old spelling remains. A check that a thrown exception sets the view's error state to `AppError.Error` would confirm the behaviour.